Pricing formulas that use round, roundup or rounddown often fail to compile or give wrong prices. Plain "round" turns into a call that doesn't exist, and any variable or function whose name contains one of these words gets mangled. Prices also come out wrong on machines whose regional settings are not the one the result is parsed with, because the decimal separator differs. Formulas should compile as written and price the same on any machine.

The script builder lowercases the generated VB and then runs plain string Replace calls. It turns "roundup" into System.Math.Ceiling, "rounddown" into System.Math.Floor and "round" into System.Round. System.Round is not a real member, so any formula using round fails to compile. Because Replace matches substrings, a name such as "around" or "roundingfactor" also gets rewritten into nonsense. I will do each substitution with a regex that only matches the whole word: no word character or dot before it, and no word character after it. That lookbehind matters because a formula can already contain names with dots, even though the earlier steps emit none containing these words. An already qualified Math.Round, for example, must never be rewritten a second time. The order stays roundup, rounddown, round. I leave the last result un-lowercased, which is harmless since VB is case-insensitive. The round target becomes System.Math.Round.

The second problem is culture. Price() runs inside the compiled script, which probably formats numbers as text using the thread's current culture. That text is then read back in en-GB form via cultureFormat. On a machine with, say, a comma decimal separator, the value is misread. I will switch the thread culture to cultureFormat just for the Price() call and restore the saved culture in a finally block, so the catch that returns 0 cannot leak the switched culture.

Tests should check that round, roundup and rounddown compile and evaluate correctly. They should also check that identifiers containing these words are left alone. A last test should run Price under a comma-decimal culture, confirm the en-GB result, and confirm the original thread culture is restored afterwards.